The endless-mode death screen has two display faults. When the player falls less than one display metre, the "metres fallen" field is empty. And with gold exactly equal to an unpurchased upgrade's price, the screen acts as if nothing is affordable, though buying would succeed. Fallen distance should show 0, and exact gold should count as affordable.

MetresFallen takes PlayerCumulativeMovement.y, divides it by 1.5 and floors it with Mathf.FloorToInt. It then formats the integer with "#.##". That pattern has no mandatory digits, so a value of 0 prints as empty text, which happens for any y below 1.5. The result is already an integer, so decimal placeholders add nothing. A plain ToString() gives "0" and otherwise the same digits. I leave the "#.##" format on RescueTime and MetresRolled alone, because those are floats with fractional parts. They have the same empty-at-zero quirk, but that is outside this task.

The affordability check uses CurrentGold > GoldCost. Buying accepts an equal amount, so a player with exactly enough gold is told nothing is affordable. I change it to >= and keep the skip for upgrades already owned. The same strict comparison sits in the normal death screen and in UI_HangarCoinBlinkder, and those change alike so every affordability hint agrees. Tests should pin down y = 0 and y = 1.4 showing "0", y = 31 showing "20", and gold exactly equal to a cost making _can true.